MaJiangLauncher breaks when fired with a shot sound set in a scene that has no AudioManager. Shoot calls PlaySound on a null reference, so the launcher stops cycling its tile bullets. It should keep firing normally and skip the sound when there is no audio manager, so the weapon works in scenes without one.

Shoot checks only that soundToPlay is not empty before calling audioManager.PlaySound. When the scene has no AudioManager, audioManager is null, so any launcher with a sound configured throws on every shot, and firing and tile cycling stop. The existing test never sets soundToPlay, so it never takes this path. I'll add a null check on audioManager next to the sound-name check, so the sound is skipped and the rest of Shoot runs as before. Requiring an AudioManager in every scene would be the other route, but that is a heavier demand than a weapon firing should make.

For the test, I'll turn MaJiangLauncherCyclesItsTileBullets into a theory that runs with and without audio. In the no-audio case it sets AudioManager.instance to null after StartLevel1. It gives soundToPlay a value ("Shot") so both cases go through the sound branch. Both cases then assert the same Tile0 Tile1 Tile2 Tile0 spawn order. I still need to check that the launcher reads AudioManager.instance when it starts up, probably in Start or Awake, after the test has cleared it; otherwise the no-audio case would still see the old manager.